Several ToString overrides in the card access code build their text in a StringBuilder local named with the escaped keyword @string. One dictionary local is named just d. These names are hard to read, they look like a keyword at a glance, and they say nothing about what the variable holds. The names should describe the variables instead. Every string these methods produce must stay exactly as it is today, because callers and logs rely on the current layout.

In this file, ToString fills a StringBuilder held in a local called @string. It writes AccessGroupId, AccessType, NodeId, ScheduleIn, ScheduleOut and Options in fixed order, with a comma before every field except the first. ValidFrom and ValidTo are added only when they are non-null and not DateTime.MinValue, each formatted as yy-MM-dd HH:mm. The @ prefix is there only so the keyword string can be used as an identifier. That works, but a reader has to stop and parse it, and it tells them nothing.

I'm renaming the local to builder because it says what the object is and needs no escaping. I could inline the Append calls or switch to interpolation, but I'm keeping this a pure rename. The formatting carries quirks the comments describe: the leading comma when only a last name is present, the bare group id, and commas inside flags and lists. A rewrite would risk changing any of them by accident. The same rename applies in the card holder ToString and in the group-window ToString. The SortedDictionary local d in the schedule constructor becomes dictionary in the same spirit. That rename leaves the duplicate-day-type check and the sorted order alone.

Every use of each local has to change together, or the code won't compile. A test should pin the exact output, for example group 7, Door, node 2, schedules 3 and 4, options 0 and no dates giving AccessGroupId=7,AccessType=Door,NodeId=2,ScheduleIn=3,ScheduleOut=4,Options=0. It should also check that a MinValue date is still left out.